The journal-to-MSG conversion tracks whether the temporary EML file was built in a flag named as if it meant "the name exceeds the path limit". The code uses it the other way round: when the flag is false it retries, then logs "unable to create EML file" and gives up. The name makes the retry and error branches read backwards and invites a wrong "fix". The flag's name should say what it means, and conversion behaviour must stay exactly as it is.

Right now the converter sets a local boolean, isNameExceedsPathLimit, to false. It passes it as an out argument to objMethods.CreateTemporaryEmlFileWithHtmlBody. If that call throws and the flag is still false, it calls again with an extra false argument. After that, if the flag is still false, it logs MessageClass.ErrMsg_UnableToCreateEmlFile with the expected EML path and returns isSavedAsMsg. So the code treats true as "the EML was created" and false as "it wasn't". That is the opposite of what the name says. Anyone reading "if not exceeds path limit, log unable to create" will assume a bug.

One option is to keep the name and flip its meaning. That would mean changing what Methods writes to the out parameter and inverting every check, which risks a real behaviour change. Renaming the local to isEmlCreated is purely cosmetic: the same value flows through the same two checks. The retry still runs only when the first attempt threw before marking success. Because out writes straight into the caller's variable, a method that sets the flag and then throws still skips the retry, both before and after the rename.

I should also check the parameter name inside Methods and any other callers of CreateTemporaryEmlFileWithHtmlBody, since they probably carry the same misleading name and should match. While tidying nearby, the duplicated self-assignment of m_dictPropertyDetails elsewhere can be collapsed. A test should pin that a failed EML build logs the error and returns without saving, and that a throwing first attempt with the flag unset triggers exactly one retry.